Across the data layer, several methods build a value, store it in a throwaway local variable, and return it on the next line. The extra variable adds noise without meaning. The code should return results directly, with no change to any method's behavior or output.

The image URL builder in this query class assembles the parts array, formats the URL as SiteUrl + "Image/" + the parts joined with "/" + "/" + the title (or "noname" when Title is blank) + ".jpeg?noLogo=true", assigns it to url, and then returns url. The local serves no purpose. The same pattern shows up in the resource-string lookup, ReplaceHtmlSigns, the XML serializer helper, the table Get and GetAll, and the shared-model image queries. Inlining the expression into the return statement is the smallest edit. I won't restructure the parts/format logic, because that would risk changing output, and a cleanup should not change output.

The edge cases still need to hold: a null Width or Height should still select the four-element parts array, and a whitespace Title should still yield "noname". The query should still always carry noLogo=true. The cookie-container download command gets a related tidy-up that folds the handler straight into its using statement. A test should pin down the exact URL string for the sized, unsized, and blank-title cases, so that any later refactor that changes output is caught.